When the State child is replaced through its setter, the new state is created with a different numeric id than the one InitializeChildren uses. Node identity changes after replacement. Replacing the State should keep the same numeric id so that clients and lookups stay consistent.

The State setter assigns the replacement and then calls State.Create with the parent NodeId, a HasComponent reference type, and the State browse name, passing 2833u as the numeric id. The comment in the setter notes that InitializeChildren builds the state with 2783. So a state set later gets a different identity from the one built at startup. Anything keyed on that numeric id, such as node lookups or client references, would probably no longer match after a replacement.

The smallest fix is to pass 2783u in the setter, which matches InitializeChildren, and to reword the comment. I could factor the id into a shared constant, but the rest of this class probably uses literals the same way, so I'll keep the change local. I should still check that 2783 is the right id for State under this parent and that no other setter has the same mismatch. A test should build the node, replace State, and assert that the resulting NodeId equals the one produced at initialization.